The enemy turret code is full of compiler warnings and dead code that hide real problems. PlayerDistance assigns a value and then overwrites it straight away. The line-of-sight check keeps a hit distance it never reads. The trajectory solver works out the same arc angle twice and converts to degrees with a bare magic number. The firing angle is also passed through a cast it does not need. I want this tidied so it reads clearly and builds quietly, with exactly the same aiming behaviour.

PlayerDistance starts `distance` at Mathf.Infinity and then always overwrites it with the magnitude of the offset to the player, so the first value is never used. In the sight check, `hitDistance` is taken from the raycast hit and never read; the result depends only on whether the collider's tag is "Player". The trajectory solver computes `solEquation1` and `solEquation2` from the same expression, the minus root that the comment calls the lower, flatter arc. It keeps only the second one, so the first is unused work.

I'll make each of these a single direct expression. PlayerDistance returns the magnitude it computes, and the sight check drops the unused local. The solver computes `solutionInRadians` once from the minus root. I considered turning the duplicate into the plus root for a steeper arc, since the two names suggest two arcs. That would change aiming, though, and the comment says the flatter arc is the one wanted, so I only remove the copy. The literal 57.29578f becomes Mathf.Rad2Deg, which states the intent and should give the same factor. The `(float)` cast on the call to CalculateTrajectoryAngle is probably redundant because the method already yields a float, so the compiler should confirm that when I drop it. The Debug.Log text stays as it is.

The same kinds of cleanup are going into other files: a duplicate `angleMax`, a dead `startTime` assignment, unused colours, a throwaway array allocation and a stray semicolon. None of these changes should alter behaviour. A check should pin down that, for fixed launch force, horizontal distance and elevation, the gun pitch and the logged angles match what the current code produces, and that the sight and distance results do not change either.